The screen code is hard to read because screen state is reached through getter and setter calls whose names disagree from screen to screen, and some of them are unclear. Every screen, the splash screen included, should reach transition times, popup status, exiting state, the screen manager and its content through plain, consistently named properties. The splash screen's behaviour must not change.

Today SplashScreen sets its in and out transition times to .1 seconds through SetTransitionInTimes and SetTransitionOutTimes. It marks itself with SetTransitionInIsActive(true), a name whose meaning is unclear. It checks IsExiting() before loading the next screen, and it reaches the content manager through GetScreenManager().GetContent(). Other screens, such as StorageSelectScreen, PlayerMenuScreen and MainMenuScreen, use different method names for the same things, and MainMenuScreen's are opaque. I am moving the screen base to properties, so every screen that uses these members has to change with it or the build breaks.

In this file I map the two times to TransitionOnTime and TransitionOffTime. The unclear flag becomes IsPopup, which I should confirm is what that setter really controlled. IsExiting, ScreenManager.AddScreen and ScreenManager.Content replace the remaining calls. I keep the !IsExiting guard in the update, because it stops StorageSelectScreen from being added twice while the splash transitions out. The loading thread still loads the splash logo from the same path. A test should check that the next screen is added exactly once after the display time runs out, and that the transition times and popup behaviour are unchanged.